The calendar-entry editor and the code around it no longer build against the updated BACnet library. Its calendar-entry tag constants and the member names of its calendar-entry-type and data-type enums have changed, and our code used several inconsistent spellings of them. The editor must build again and behave exactly as before. Date, date-range and week-and-day entries should still load into the right controls, show the right captions, and save with the correct tag and payload. Schedule and calendar views should keep listing the same days.

Today the editor decides what kind of calendar entry it is handling by comparing integers against the BACnetCalendarEntry.C_TAG_DATE, C_TAG_DATE_RANGE and C_TAG_WNYEEK_NDAY constants. EntryType chooses the start-date caption and the branch taken in SaveData. Tag drives IsDate, IsDateRange and IsWeekNDay, and also the switch that unpacks Entry into the start and end fields. Separately, the EntryTypes dictionary used to fill the type selector is keyed by eBACnetCalenderEntryType members spelled Date, Period and Rule. Other places in the project spell the same enum as Date and DateRange, or as ceDate, ceDateRange and ceWeekNDay. That inconsistency means the code is probably matching older shapes of the library. Against the current library the members are CalenderEntryDate, CalenderEntryDateRange and WeekNDay, and the tag constants should no longer be relied on.

I will express every tag comparison and assignment through the enum, casting to int where it meets Tag or EntryType. The other option the code suggests is to turn EntryType and Tag into enum-typed properties. But Tag belongs to the library's BACnetCalendarEntry and is compared as an int, and EntryType is an int as well. Changing those types would affect the view bindings and more. A cast keeps the public surface of the controller unchanged, and the enum becomes the one name the whole project uses for the three choices.

The cast only works if the enum's underlying values equal the wire tags: date, then date range, then week-and-day. In BACnet's CalendarEntry choice they are probably 0, 1 and 2, but I still need to check the library's enum definition rather than assume it. Two things depend on that. First, IsDate is written as Tag below WeekNDay, and its comment already says it assumes date and date range sort below the week-and-day tag, so it covers both. Second, the selector is keyed by the enum, and the chosen key ends up in EntryType. If the values did not match the tags, saving would write the wrong Tag with a correct-looking payload.

The edge cases stay as they are. When Entry's runtime type does not match its Tag, the as-casts yield null and the fields stay at their unspecified defaults without an error. SaveData still treats anything that is neither a date nor a date range as week-and-day and falls through to build a BACnetWeekNDay. I keep the existing spelling "Calender" in the enum name because that is how the type is named. The WeekOfMonth dictionary and the unspecified-day normalisation are not affected.

Other code has to follow in the same step, or the project will not compile. The schedule controller's day-list switch and the calendar view's switch need the new enum members. The property display code and the data-type lists in the value editors move from the BACNET_APPLICATION_TAG_* names to Null, Boolean, Unsigned, Signed, Real, Double, CharString, OctetString, BitString, Enumerated, Date, Time and ObjectIdentifier. The order of those lists must stay the same, because the selection presumably maps by position or value. Any remaining references to the old constants elsewhere still need a search.

A test should build a BACnetCalendarEntry for each of the three kinds and load it into the controller. It should check IsDate, IsDateRange and IsWeekNDay: IsDate is true for both date and date range. It should then call SaveData and check that Tag comes back with the same integer value and that Entry is a BACnetDate, BACnetDateRange or BACnetWeekNDay with the fields preserved. A second test should give an entry whose Tag disagrees with its payload type and confirm that the fields load as unspecified with no exception.